When the engines are set to PlayMode.Stopped, they still take the "while not stopped" settings. Game input and the play-mode postfilter stay active, and game output appears to stay on, so the main camera is not the editor's camera. The "while stopped" values apply only when the engines are Paused. Stopped should get the "while stopped" settings, and Paused should behave like the other running modes.

UpdatePlayModeDependentProperties checks for PlayMode.Paused and uses that as its "stopped" branch. In that branch it applies overridePostfilterWhileStopped and activePostfilterWhileStopped, and it forces gameKeyboardInputEnabled and gameMouseInputEnabled to false. Every other mode goes to the WhileNotStopped branch, and Stopped is one of them. The comment even says so outright, which makes Stopped the odd one out. The fix is to test for PlayMode.Stopped in place of Paused. I will also reword the comments so that Paused falls with the other running modes and gets the play-mode input settings. ActivePostfilter still goes through its setter so the ER64 remote property stays in sync. GameOutputEnabled probably depends on this same split, but I still need to check where it gets its value.

For the test, I'll build an EngineControllerList with no connection and set PlayMode to Stopped. It should assert that GameOutputEnabled is false and that the active engine's MainActiveCamera equals its DefaultCamera, the editor's camera. That way no engine is asked for a camera. A companion check that Paused now takes the play-mode input settings would be worth adding too.